Picking the import file (text or zip) can fail or misbehave because the open-file dialog is shown from whatever thread runs the import, not the main window's UI thread. The dialog should appear reliably, owned by the main window, and picking a file or cancelling should work as before.

Both import paths build an OpenFileDialog with a filter, one for .txt and one for .zip. Each calls ofd.ShowDialog() directly and throws "No input file available" unless it returns DialogResult.OK. If this code runs off the STA UI thread, ShowDialog probably fails, or the dialog is not tied to the main window's message loop. Program sets main_form_ptr before Application.Run, so I can marshal the call through Program.main_form_ptr.Invoke with a Func<DialogResult> wrapping ofd.ShowDialog and cast the boxed result back. I keep the dialog construction and the OK check as they are. Checking InvokeRequired would be an option, but Invoke on the owning thread just runs inline, so an unconditional Invoke keeps it simple.

One edge case: if this path could run before the form's handle is created, Invoke would throw. That still needs a look. The ofd.FileName read afterwards stays on the calling thread, which is fine once the dialog has closed. A test should confirm that cancelling still raises the same exception, and that an OK result still lets the import go ahead.